Two methods in the user-database code, the one that builds the full user list and FastGetUser, hold their intermediate results in locals named p1 and p2. Those names hide what the values are, which makes this already dense parsing hard to follow and easy to get wrong when edited. The locals should have descriptive names, and behaviour should stay exactly as it is.

Both methods first check that DBPath exists, then read the file, run it through AesEncryption.Decrypt and keep the plaintext in p1. They then split p1 on "\r", "\n", "\r\n" and "\n\r" with RemoveEmptyEntries into p2 and loop over it. Inside the loop they skip lines that start with "//" or "#". The list builder splits each remaining line on ';'. FastGetUser skips any line that does not start with accid followed by ';'. The names p1 and p2 describe nothing. I'll rename them to decrypted and lines, which say what each value holds.

I could pull the shared read, decrypt and split into a helper, since both methods repeat it. But I want this to be a pure rename with no risk, so extracting a helper can wait. The exception message, the separator array, the comment filter using the non-short-circuit |, and the accid match all stay exactly as they are. The only thing that changes is the local names, and I need to update each use, in the Split calls as well as the foreach headers. No other code refers to these locals. Existing behaviour tests are enough: loading a known database should give the same users, and FastGetUser should still find a given accid. Comment lines and blank lines should still be skipped.